Two problems. The end-of-day report fills its order dataset from the live orders table, so it does not reflect the day's closed orders the way the order-lines dataset does. Separately, the touch screen panels get rebuilt constantly and the removed buttons are never freed, so window handles pile up over a long shift.

In EndOfDayReport, reportDataSource2 ("DataSet_order") is bound to ordersBindingSource and filled by ordersTableAdapter from access2010dbDataSet.orders. Meanwhile the lines dataset comes from order_lines_closed, so a closed day's report mixes closed lines with open order headers. I'm switching to orders_closedBindingSource and orders_closedTableAdapter. This means the designer fields, the DataMember "orders_closed", and the outstanding-bills-by-customer report all move over too. A test should check that the report lists orders already closed that day.

ManagerUserControl calls Controls.Clear() on both flow panels. That only detaches the buttons and never disposes them, so their handles leak every time a screen is rebuilt. I'll route every such clear through one shared helper. It copies the collection, clears it, then disposes each old control. It must skip btn_ButtEdit and btn_StockEntry, because those are fields that get shown again later, and disposing them would break the next rebuild. The other panel-clearing call sites need the same treatment.